The new atom classes and the code that drives them refer to enum names that the Atom enums do not have. Checkbox tests for CheckboxType.Radio, and other code, probably front-end and Rubicon editing code, uses alternative names for app modes, control states, select phases and button types. So the project does not build. Those names should resolve to the existing values, without renumbering anything already stored. Atoms also need to declare that they take part in transliteration and in which modes they are drawn. A Label button type is needed too.

Today the Atom enums each have one name per value. The app-mode enum has Use, Design, Modify, Swap and None, ending at MAX_APP_MODE = 4. The control-state enum runs through Pressed and Hot and ends at _Max. The select phases are Start, Cancel and Finish, and CheckboxType has only CheckBox and RadioButton. New callers use other words for these: Radio, Hover, Begin, Normal for a standard button, Edit or DesignMode for Design, Play or Run for Use, and so on. I add these as aliases that equal the existing members, not as new values. Stored data and every numeric comparison keep working, and loops bounded by MAX_APP_MODE or _Max do not gain entries. Among these enums, the one truly new member is Label in ButtonType. I append it after CharPredictor so the existing ordinals do not move.

In the Capability flags I add Transliterable, DesignTime, RunTime and RubiconEditing as the next powers of two after Sizable = 8192. The comment requires hit-test options to stay inside the top byte, and these bits are far below it, so they cannot collide with HitTestClientRect and its neighbours. I also add TestFirstMask, which combines HitTestIgnoreSelf with HitTestClientRect. These are the options that apply to the starting atom of a hit test and not to its children.

Aliases have costs I need to check. Enum.ToString on an aliased value may return either name, so any XML persistence that writes enum names needs a look. The same goes for UI lists built from Enum.GetNames or GetValues, which would now show duplicates. A switch cannot have case labels for both an alias and its original. A test should check that each alias equals its target, that Label gets the next value after CharPredictor, and that the new capability bits do not overlap the hit-test mask.